The comments on the DnType code-mapping helpers describe the wrong members and codes: a NONE member with code 0x10 and valid codes 0x10, 0x11 and -1. They should describe DnType's actual mapping so nobody is misled when decoding the SMF 119 fields.

GetDataValue returns attributes[enumValue].value. The lookup below it returns null for a code of 0 and otherwise uses valueMap.TryGetValue. The comments on both disagree with what DnType holds. They talk about NONE mapping to 0x10 despite an underlying value of 2, and say anything other than 0x10, 0x11 or -1 becomes NOT_DEFINED. They were probably carried over from another enum built on the same pattern. Going by DnType's attribute table, the first member, IPSec_LCL_SDN, has underlying value 0 but record code 1. The recognised codes run from 1 to 12, plus -16.

The logic already behaves correctly, so I am only rewriting the two comments and leaving the code alone. I still need to check the enum's attribute entries to confirm 1 through 12 and -16 are exactly the codes used, and that no member uses 0, so the "0 returns null" remark stays true. A test could check that IPSec_LCL_SDN gives 1, that 0 gives null, and that 13 gives NOT_DEFINED.